Two names in the project team users page are misleading. The notification title constant is called as if it belonged to time saving, though it titles team saving. The local in InsertRow is called orgId, though it holds a project team id. Rename both so the names match their purpose, without changing behaviour.

In ProjectTeamUsersBase, the constant holding the "Сохранение команды" title is named SaveTimeNotificationTitle. It is passed to _notificationService.SendWarning when a row is saved with an empty UserId. The name probably came over from the timesheet page, and it suggests a time-related notification that this page never sends. Likewise, InsertRow reads Users!.First().ProjectTeamId into a variable called orgId. The new ProjectTeamUserModel is then built with that value. Nothing about organisations is involved.

I'll rename the constant to SaveTeamNotificationTitle and the local to projectTeamId. I'll keep the message text, the 4000 timeout and the logic exactly as they are. The constant is private and the local is method-scoped, so no callers outside this class need updating. I'll still search the class for other uses of the old constant name. There is nothing new to test beyond confirming the warning still appears with the same title when UserId is blank. Inserting a row should still carry the first user's ProjectTeamId. Note that Users!.First() still throws on an empty list, and this rename leaves that untouched.